The certificate import controller is hard to follow. Its comments say saving and listing awarding organisations need a "centre" in session, but the check is on the session's school. The local variable taken from the upload field key is called `formFiledName` and described as a name. In fact it is the certificate password that is passed to the helper. Update the wording and naming so readers understand what the code does, without changing its behaviour.

In Save, each uploaded file's form key has its first occurrence of "file" stripped by the regex. The leftover string goes into `formFiledName`, which is handed to `InsertAwardingOrganisationCentreCertificate` together with the file bytes and `Path.GetFileName` of the upload. The name is misspelled, and together with its comment it suggests a field name. It actually travels in the helper's certificate password position. The guard comments in Save and SelectAwardingOrganisationCentreList also talk about a "centre", but both methods check `SessionCache.SchoolId.HasValue` and throw a SecurityException when it is missing.

I'll rename the local to `password`, update the comment to say the stripped key is the certificate password, and replace "centre" with "school" in the two guard comments. I'm leaving alone the strip-once regex, the guards, and the `InsertAwardingOrganisationCentreCertificate` call order, as well as its name. That name refers to the awarding organisation centre concept, and renaming it would reach into the helper and other callers, which I'd rather keep separate. The client side that builds the form keys probably embeds the password after "file". That should be checked, but nothing there needs to change. Since this is naming and comments only, a test only needs to confirm existing behaviour still holds. A key like "filesecret" should pass "secret" through to the helper, and a missing SchoolId should still throw.